The Android UI tests repeat the same lookup in several places: find a dialog fragment by its tag on the screen and wait for its alert dialog. The repeated copies add noise and can drift apart. The tests need one shared way to wait for a tagged dialog.

Right now `CheckInAsync` casts the screen to `AppCompatActivity`, looks up the fragment tagged `UiConstants.CheckInCommentDialog` in `SupportFragmentManager`, casts it to `DialogFragment` and takes its `Dialog` as an `AlertDialog`, all inside `AppHost.UntilAsync`. The picker helper and the user-choice helper copy the same expression, each with its own "what" wording. `AppHost` already does almost the same thing for the generic alert in `AlertOn`. So I am generalising `AlertOn` to take a tag and adding a static `WaitForDialogAsync(screen, tag)` on `AppHost`. Every caller then uses that one method, and this file no longer needs the AppCompat and Fragment usings.

The new method is static because `UntilAsync` is called as static here. One difference: `AlertOn` uses `as AppCompatActivity` with null propagation, not a hard cast. If the shared version keeps that form, a non-AppCompat screen probably leads to a wait timeout rather than a cast exception. The existing check-in tests should keep passing unchanged, which confirms the comment dialog is still found and filled in.